The USPS account balance shown in this dialog is formatted differently from how balances appear elsewhere in the USPS screens, so the same money reads inconsistently. Postage balances should display in the same friendly currency form everywhere, including the initial load and later refreshes.

Right now the dialog fills currentBalance.Text through StringUtility.FormatValue in three places. One is the BalanceTask continuation that marshals back onto the UI thread with BeginInvoke. One is the immediate load from GetCurrentBalance(account). The third is the refresh path that reads webTools.Value inside the try that catches UspsException. FormatValue is a generic formatter, not a currency one, so the balance probably shows without the currency presentation users see in the USPS account panel. That panel is being switched from FormatCurrency to FormatFriendlyCurrency as well.

I am switching all three call sites to FormatFriendlyCurrency together. If I changed only one, the label could flip formats when the asynchronous result arrives after the initial value. I am keeping the existing threading and exception handling as they are. A test should check that the initial value and the task-completed value render identically, and that both match the other balance label.